Writing a setting through the managed INI helper throws whenever the target file cannot be read or written, for example when it sits in a read-only location, is locked by another process, or access is denied. Callers that used to go through WritePrivateProfileString never saw an exception in these cases, because the native call simply failed quietly. The surrounding code was written with that behaviour in mind, so a settings save now crashes. WriteValue should instead leave the file untouched and return normally when it hits such a file-system failure, as the native API does.

Right now WriteValue reads the whole file with ReadAllLines if it exists and scans for the matching section header, comparing names without regard to case. It either replaces an existing key=value line in that section or inserts a new one after the section's last non-blank line, adding the section at the end if it is missing. It then writes everything back with WriteAllLines. Nothing guards the reading or the writing, so an IOException from a locked file, or an UnauthorizedAccessException from a read-only file or protected folder, goes straight up to the caller. That is the gap. WritePrivateProfileString, which this helper stands in for, reports failure through its return value and never throws, and callers probably never had a try around settings writes.

The smallest fix is to wrap the whole body, the read as well as both write paths, in one Try block. The early Return inside the loop stays correct because it sits inside the Try. I'll filter the Catch with a When clause so it only takes IOException and UnauthorizedAccessException. A bare Catch of Exception would also hide real bugs, such as an ArgumentException from a bad path or an ArgumentNullException from a Nothing file name. Those should still surface. The file-system failures are the only ones the native API would have swallowed. IOException also covers DirectoryNotFoundException and PathTooLongException, which suits this case: a missing directory just means the write doesn't happen.

I'm not adding a Boolean return to report failure. That would change the signature for every caller, and the point is to match the old fire-and-forget use. Whether any caller needs to know the write failed still needs a look. If one does, that's a separate change. I'll update the summary comment so it says an unwritable file is left as it is and no exception is raised.

One edge case is a failure halfway through WriteAllLines, which can truncate the file. The native API had its own risks there, and a temp-file-and-rename approach would go beyond this fix, so I'll accept it. A failed read means the write is never tried, so the file stays as it was. That's the stated outcome. The reading side of this helper is probably also worth checking for the same kind of leak, but that's outside this change.

Tests should check three things. Writing to a read-only existing file returns without throwing and leaves its contents unchanged. Writing into a directory that doesn't exist returns quietly and creates nothing. Exceptions outside the filter, such as passing Nothing for the file name, still propagate. The normal cases should also still pass: replacing an existing key, adding a new key to an existing section, and creating a new section.